The document save test only checks for paragraph and bold formatting in the OpenXML and ODF output. It should also confirm that the saved file holds an element with its 2px-wide, 1px-high size, so a regression in how sizes get written fails the test.

The `Saves` theory takes a `DocumentType` and a regex, writes a document to a temp file from `Path.GetTempFileName()`, and probably matches the markup against that regex. For OpenXML it looks only for a `"1"` paragraph property followed by a bold run. For ODF it looks for the mimetype header and a span styled `"b"` after a `"2"` attribute. Neither pattern covers an element with explicit dimensions, so the size output can break without the test noticing.

I extend each existing pattern rather than adding new InlineData rows, so one match checks both ordering and presence. For OpenXML I add `(?s).*` after the bold run so the match crosses newlines, then look for `:2px;height:1px`, the inline CSS style form. ODF already starts in `(?s)` mode, so I only append `.*"2px" svg:height="1px`. I should check that the document the test builds really contains an element of that size and that it comes after the bold text. Otherwise the match fails for reasons that have nothing to do with the writer.